The new Locations screen misbehaves at the edges of its list. With no locations, the scroll bar can end up at an invalid position. Scrolling to the selection can go past the scroll bar's range. Deleting a location, especially the last one, leaves the selection on the wrong row and the list not repainted. An empty list must paint cleanly, and deleting must keep a valid selection and refresh the display.

The list has Locations.Length+1 rows, the extra one being the "new location" row. RecalcScrollBar sets Maximum to Length-1, which is -1 when there are no locations. That pushes the position to -1 and probably breaks painting the empty list. I clamp Maximum at 0 rather than special-casing the empty list elsewhere, because everything downstream reads the scroll bar anyway. When scrolling to follow the selection, m_scrollValue is capped at Length. That is one past the scroll bar's own Maximum, so I cap it at Length-1 to match.

After a delete, the selection keeps its row index. It is capped at Length-1, which ignores the "new location" row, whose index is Length. Deleting the only location therefore sets the selection to -1. Capping at Length lands it on the "new location" row instead. The delete path doesn't repaint either, so I add Invalidate(). Tests should check that an empty LocationListCtrl paints without error, and that deleting the last location leaves the selection at 0.